The random-name button on the new-player screen often produces names with a missing part, and the last row of the name table never comes up. Every press should build a full name from real table rows, and the test should stop depending on that broken output.

In NewPlayerNewData, each of the four name fields draws its row with UnityEngine.Random.Range(0, count). RandomNameModel's rows are keyed 1 to count in table order, so a draw of 0 finds no row and that part comes out empty. The integer Range also excludes its upper bound, so row count is never picked. The present test in the new-player view accepts this: with seed 4 it asserts "MaxSunny" and then "Sunny", and its comment says a part drawn as row 0 is empty. I will draw from Range(1, count + 1) for all four fields and update the comment to match. The old comment also notes what happens when count is 0. That case probably needs a look under the new bounds.

For the test, I could search for a new seed that gives two fixed names. That would still tie the test to Unity's random sequence. Instead I will drop the seed and press the button twice. Each time I will check the input text against a pattern. The pattern needs a name from the table's rows, Max, Leo, Lily or Mia. A Sunny or Lucky part may come before it, after it, or not at all. The name part may not be left empty.